In the insured-person editor of the d_112 v2_10 controls, section E1 does not round-trip. When an existing record is opened, the seven E1 values do not land in the boxes they belong to: the mapping in the load routine is scrambled, with E1_6 and E1_7 sent to the first two boxes. Saving without touching anything then writes the wrong values back into the wrong fields. Each E1 value should appear in its own box, top to bottom in E1_1..E1_7 order, and loading then saving should return the data unchanged.

The seven numeric boxes of section E1 sit in one column at x 575 in pnAsiguratE3. Going down, their TabIndex values run from 0 to 6, at y 81, 108, 135, then txtE1_4, then 189, 216 and 243. Only txtE1_4 has a readable field name. The others are LOjAvkTGeWY, AjGAvgP0eGL, Yo5AvTvENuk, BtCAvbRXI5l, P7xAvDlvFWd and QFlAvMD8e1n, and why they are named that way is unclear. ReadSectiuneaE1 pulls E1_1 through E1_7 from those fields in exact top-to-bottom order, so saving already follows the visual layout.

The load routine works differently. It writes into txtE1_1 through txtE1_7, and its mapping is reversed and shuffled: E1_1 goes to txtE1_7, E1_5 to txtE1_3, E1_6 to txtE1_1, and so on. A comment there even asks to keep that mapping. Whatever those names currently point to, they are not the controls the read side uses in the matching positions. So load and save disagree, and a load followed by a save scrambles E1. That mismatch is the bug.

I see two ways to make the sides agree. One is to keep the odd field names and rewrite the load routine against them, which leaves another shuffle waiting for the next reader. The other is to give each box the name of the field it holds, so that txtE1_N is the N-th box from the top. Then make both the read and the load routine use the plain identity mapping E1_N to txtE1_N. I prefer the second. The names then carry the meaning, and a mismatch like the one above would show at a glance. The old comment gets replaced by one saying each field goes to the box of its own name, in order top to bottom.

Concretely, in the designer I rename the six fields in their constructor calls, in the pnAsiguratE3.Controls.Add calls and in their property blocks. Locations, sizes, MaxLength 15, TabIndex and alignment stay as they are. Ordering by position means LOjAvkTGeWY becomes txtE1_1, AjGAvgP0eGL txtE1_2, Yo5AvTvENuk txtE1_3, BtCAvbRXI5l txtE1_5, P7xAvDlvFWd txtE1_6 and QFlAvMD8e1n txtE1_7, with txtE1_4 untouched. ReadSectiuneaE1 switches to the new names with the same field order. The load routine becomes the straight mapping. The field declarations have to be renamed to match too, and I still need to check whether other txtE1_ members already exist that would clash.

I will leave the runtime Name strings at their old values. Changing them is not needed for the mapping. Something may probably look controls up by Name, so I still need to check for that before touching them. The E2 boxes next to this section, such as txtE2_2, I will leave alone. Null handling stays the same: the load still skips the whole block when asiguratE1 is null.

A test should fill an AsiguratE1Type with seven distinct values, load it into the control and read it back. It should then assert that each E1_N comes out unchanged. Reading the boxes in tab order should also give E1_1 through E1_7 in sequence, which pins the names to their positions. A null asiguratE1 should still load without error.